The code that writes config-driven values into the data sheet and the field sheet is hard to follow because its variable names say the wrong thing. The parsed "a:b" index puts the first part in a variable named for the row and the second in one named for the column, then passes them to Cells in swapped order. A name reused from the data-sheet loop also holds field-sheet values. I want names that match what each value is, so the code can be reviewed safely, with cell placement exactly as it is today.

The loop over dataSheetColumnArray reads an index string from the config sheet and splits it on ':'. It then puts part 0 into intRowIndex and part 1 into intColIndex, and calls Cells[intColIndex, intRowIndex]. The two mislabels cancel out, so the cell used is row = part 1 and column = part 0. That matches the existing comment: "4:2" writes row 2, column 4. The variable that holds the raw string is called intsDataSheetValue, although it is neither an int nor a data value. It is the "column:row" index text. In the field-sheet loop the same name holds the value written to the range, which is a second misnomer.

I plan a pure rename. Part 0 goes into intColIndex and part 1 into intRowIndex, and Cells gets [intRowIndex, intColIndex]. The resulting cell is the same, and the call now reads in Excel's row-then-column order. Swapping only the Cells arguments would flip behaviour and move every write. Swapping only the assignments would do the same. The names and the argument order have to change together. The index string becomes dataSheetIndexValue. The field-sheet value becomes fieldSheetColumnNewValue, to pair with dataSheetColumnNewValue. Related code elsewhere gets the same kind of renames, such as upColumn becoming upRow where it indexes a row.

A value without ':' still throws at indexArray[1], as the comment says. That is outside this cleanup. A check worth pinning down is that a config entry of "4:2" still writes to row 2, column 4 of the data sheet. The field-sheet loop should still write each paired value to its address.